The end-of-level trigger code is hard to read. Its locals have generic names like `component`, and its null checks and returns are cluttered with redundant casts to `Object` and `CharacterEndPoint`. I want these trigger handlers, and the character spawn point's start-up logic, cleaned up so the intent reads plainly. Nothing the game does should change: entering, exiting and reaching an end point must work exactly as they do today.

Today `OnTriggerEnter` gets the `PlayerController` from the collider into a local called `component`. It null-checks it by casting both sides to `Object`, adds it to `playersInTrigger`, and, when `isRealEndPoint` is set, looks up a `CharacterEndPoint` by `playerNo` and calls `MoveToEndPoint`. `OnTriggerExit` fetches and null-checks the player the same way and removes it, with no end-point lookup. `GetEndPoint` ends with a cast null. The casts add noise, and `component` hides that the value is a player.

I'll rename the local to `player` and compare against null directly. Because `PlayerController` and `CharacterEndPoint` are probably Unity objects, a plain `== null` still goes through Unity's overloaded equality, so destroyed objects are still treated as null. That overload is the thing to keep. Comparing by reference alone would miss destroyed objects, so I won't make the checks looser. The spawn point gets the same treatment: its `flag` becomes `spawnHere` and the needless `(object)` cast in the prefab path goes away. No test should see any difference. A quick check that the player still moves to its end point and is still tracked and untracked by the trigger is enough.